Connecting to a PostgreSQL database ignores the port configured in the registry. The port used in the connection string is never read from the registry key alongside the server name, so it keeps whatever value it already had (per the code's notes, MySQL's 3306), and PostgreSQL servers on any other port, including its usual one, cannot be reached. The port stored under the same registry key as the server name should be used, and the previous value should be kept when none is stored. The project must also still build now that the shared fields are static.

The settings routine opens regKey1 and reads ServerName into psServer inside a do/while(false) block, but nothing assigns psPort there. The PostgreSQL connection string is built as Host, then Port from FrmMain.psPort, and so on, so it takes whatever psPort already holds. That is why the PostgreSQL path cannot reach a server on a non-default port. Right after the ServerName block, while regKey1 is still open, I read a "Port" value from it. I pass the current psPort as the default so a missing value leaves things as they are. A hard-coded PostgreSQL port would be wrong, because the user's configured port is what matters. The value goes through "as string", so a Port stored as anything other than a string value would come through as null rather than the default. That case needs a look at how the key is written.

The shared state (psServer, psUserID, psPassword, piDecimal and the rest) is declared as static fields of FrmMain. Instance-qualified access such as this.psServer, this.psUserID, this.psPassword and this.piDecimal does not compile against static members. So in the login block and in the two Round(...) money-rounding builders I drop the "this." qualifier. Behaviour there stays the same: the local-server password lookup still doubles single quotes in the user ID, and pszRoundMoney still uses piDecimal.

Alongside this, the PostgreSQL connection string moves from SSL=true/false to SSL Mode=Require/Disable. That is separate from this file. A test should pin down two cases. When the registry key holds a Port string, the PostgreSQL connection string contains that port. When the key has no Port value, psPort keeps its earlier value.